The role control exposes members nothing uses: a second way to list the live main roles, a setter for the kept dress records, and a call that destroys every main role. They widen the surface and invite misuse, so they should go while role lookup and dress-record reading keep working.

Today `GetLiveRoles` prunes null entries from `m_MainRoles` in place and returns a copy. It overlaps with the role-listing method just above it, which also builds and returns an array. `SetDressRecord` overwrites an entry in `m_DressRecords`. `DestroyRoles` destroys each live role, clears `m_MainRoles` and nulls `CurRole`, but deliberately keeps the dress records. As far as I can tell, none of these has a real caller. Keeping them means more ways to mutate role and dress state that nobody exercises, so I remove them rather than fold them into the remaining methods.

The one caller I know of is the map-entrance test. It checks that every role is active, so it moves to `GetRoles`. I still need to search the project for other uses before deleting, including reflection or editor scripts. The same cleanup drops the unused `ItemDict`, `LoadItem` and `UnloadAll` on the dress item loader and the `SceneIDs` accessor. Tests should still build, and the entrance test should still see all roles active.